The section property classes use a cryptic field, hne, to mean "this section has a real catalogue name". Its meaning is unclear where it is read, and it also has two property aliases. It should have one clear name that says what it means, with ToString and the other callers behaving exactly as they do now.

Right now the base properties class holds an internal bool hne. Two internal properties wrap it: isEditable and haveRealName. Every ToString override in the profile classes checks hne. So do the section-level code that decides between generated text and the stored DefText, the has-real-name check, and the IFC material text choice. The name says nothing, and the comments have to explain it each time. I plan to rename the field itself to haveRealName rather than keep hne and point callers at the existing wrapper. A property and a field can't share that name, so the wrapper goes. isEditable stays and now forwards to the field.

Once the rename is in, any leftover reference to hne will fail to compile. That includes the property-pattern match { hne: true }, which must become { haveRealName: true }. I also update the comments that mention hne. Behaviour stays the same. A test should check that a named section's ToString returns mName, and that an unnamed one returns its dimension string.